When the import dialog opens a workbook whose name ends in uppercase ".XLS" or ".XLSX", it is treated as an Access database. The connection gets no Excel extended property and the sheet list is filtered as if for Access. Excel files should be recognized whatever the case of their extension, so that users with uppercase file names can pick their sheets.

Right now the code builds the OLE DB connection string from the provider and the file name. It appends "Extended Properties=Excel 8.0;" for ".xls" and "Excel 12.0;" for ".xlsx", and it decides both with a plain fn.EndsWith. That overload compares with case, so "REPORT.XLS" fails both checks. It then gets the bare Access-style connection string. The same extension test runs again in the loop over tableContents rows to pick between listing every name and hiding names that start with "MSys". So the uppercase file goes down the Access branch there too.

I'll pass StringComparison.OrdinalIgnoreCase at all four EndsWith call sites rather than lowercasing fn. That keeps fn untouched for the Data Source value. Ordinal also avoids culture quirks, which don't matter for plain ASCII extensions like these. A ".xlsx" name never ends in ".xls", so the order of the checks still works. I'll update the comment that described the old case-sensitive behavior. Tests should cover ".xls", ".XLS", ".Xlsx" and ".xlsx", and check that each gets the right Excel property. They should also check that an Excel sheet name starting with "MSys" is still listed.